The PbDateFormatMapping wrapper cannot currently create its own native object. It can only wrap an existing instance, and its calls to unsafe_cast are not resolved against the module that defines them. As a result, the class probably does not build at all. Users need to construct a date format mapping from managed code by passing two date strings, two coordinates and a format string. The resulting object should own its native counterpart, and GetFormat and the copy helper should work on it. Other wrappers in the library are getting the same construction support.

The class today has two ways of getting a handle. The instance-based constructor takes an object, converts it with unsafe_cast, and passes the pointer to SetUnmanagedHandle with ownership false. The copy helper reads a handle from each side and calls PbR9Module.PbDateFormatMapping_set. GetFormat and both of those paths call unsafe_cast without qualification, so they only resolve if that helper is in scope. In this class it probably is not, because the helper lives in Module1. Nothing in the class builds a fresh native mapping from managed values, and the public constructors probably rely on a shared construction helper that does not exist yet.

I will add a private unsafe construction helper. It marshals date1, date2 and format with Marshal.StringToHGlobalAnsi, because the native PbDateFormatMapping_New takes sbyte* arguments. It then passes the two float coordinates through unchanged. The returned pointer goes to SetUnmanagedHandle with ownership true, because this object created the native mapping and must delete it. All three HGlobal buffers are freed in a finally block, so a failed native call does not leak them. I am also qualifying every unsafe_cast call as Module1.unsafe_cast.

This matches the pattern the sibling wrappers are adopting, such as the time-axis helper and the viewer and component constructors. Two points differ. First, there is no lock on a constructor mutex, since this is not a windowed component; I should confirm that no shared native state here needs one. Second, the time-axis helper calls InitializeManagedFields inside its helper, and this one does not. I need to check that the public constructors call it themselves.

There are several edge cases. A null string marshals to IntPtr.Zero, which reaches native code as a null pointer, so I need to confirm the native constructor tolerates that. Freeing the buffers right after the call is only correct if the native side copies the strings rather than keeping the pointers, and that also needs verifying. A test should construct a mapping with known dates, coordinates and format. It should then check that the handle is non-zero, that GetFormat returns the same format text, and that the copy helper followed by Dispose neither crashes nor double-frees the owned handle.